When a facial-recognition biometric is deleted, the face is removed from the Daldaren plan's large person group, whatever plan the beneficiary actually belongs to. For beneficiaries enrolled under another plan, the face stays in the recognition service. Deletion should remove the face from the group it was enrolled in, so recognition data stays consistent.

Right now `Exclui` handles a `ReconhecimentoFacial` biometric by taking its group from `_servicoConvenio.RetornaConvenioDaldaren()`, a fixed plan, and the comment says so outright. A beneficiary enrolled through a different plan has their face in that plan's `BiometriaGrupoFacial` group. So the removal call targets the wrong group. Per the summary, if the service refuses, the local record is kept and null is returned. Either way the face is left behind in the group it was really added to.

I'll take the plan from the beneficiary instead: go through `biometria.Beneficiario.Convenios` and pick the first `Convenio` whose `BiometriaGrupoFacialCadastrado` is true. That is the plan whose group exists, so it is probably where enrollment happened. If there are several such plans, `First` just picks one, which is worth checking against how enrollment chooses its group. If there are none, `First` throws. That is probably acceptable, because a facial biometric shouldn't exist without a registered group, but it needs a look. The updated comments should describe this. A test should enroll a face in a non-Daldaren plan's group, then delete it. It should check that `Exclui` returns non-null, that the record is gone, and that the face no longer exists in that plan's group.